Admin grid pages have two gaps. The column chooser dialog does not fit the number of columns a grid has. A scrollable area stays at its old scroll position when its content changes. Users should see a correctly sized chooser, and lists that return to the top.

This class in the mibetix.Administration namespace wraps a lazily imported JavaScript module through moduleTask. It exposes helpers such as openLink, each of which awaits the module and invokes an exported function. Nothing in it yet resizes a grid's column chooser or resets an element's scroll position, so the Blazor side cannot ask for either. I am adding two thin wrappers in the same style. Columnchooser passes colCount and elementID and returns true, the same bool pattern as openLink. scrollTop takes an element id and returns a plain ValueTask, since nothing needs a result.

The JS module still needs matching exported functions named "Columnchooser" and "scrollTop", and the names must match exactly or InvokeVoidAsync fails at runtime. Callers in the admin pages must pass the real element ids. An id that matches no element should probably be tolerated on the JS side. A test should check that each wrapper invokes the expected identifier with its arguments in order.